Clients need to draw 3D objects such as cubes and spheres through POST /draw/3dobject, with packages and nested objects. Today the module's shared drawing state lacks the coordinate and arrow values these commands need, so such requests cannot be carried out.

The module keeps shared drawing state as plain fields: Group, undo, dimension, the coordinates x1, y1, x2, y2, z1, z2, Height2, nline, ndivide, refno and text. The nearby comment says the ts_ fields match textstyle_tag by name, so fields here are probably bound to the drawing interface by name. If so, the 3D commands likely expect names such as X12, Y12, X22, Y22, plus n and the Arrow1Start/Arrow2Start pairs, which have no field today. I will rename the four coordinates rather than add look-alike copies. Copies would leave two fields for one value, and they could drift apart.

The rename touches every use of x1, y1, x2 and y2, probably in the other parts of this partial module too. Those uses still need a look. VB is case-insensitive, so I also need to check that no local or parameter already uses X12 or a similar name. A test should confirm that each request type sets these fields, and that existing line and dimension drawing still behaves as before.